When this start-up code builds the card list view, it lays out the list's scroll view, viewport and content by hand, with its own anchors and pivots. The view should still fill the canvas and the card list should fill the view. The scroll layout should come from one shared definition, so the page buttons and scrolling behave the same wherever a list is built and the setup cannot drift.

Right now, after wiring the tooltip manager, gallery and camera, the code loops over the view's RectTransform, the ScrollRect's transform and its viewport. It stretches each one to fill its parent with zero sizeDelta. It then sets the viewport's pivot to the top left and the content's pivot to the bottom left, because the page buttons read the content's place from its bottom-left corner. The view stretching belongs to this view. The scroll view, viewport and content pivots, though, are the generic "a scroll view fills its view" rule, and keeping a private copy of it here invites divergence.

I will keep the view's own anchor and sizeDelta setup inline and hand the ScrollRect to FillsItsView, which sits in this file. Before relying on it, I need to check that it still stretches the scroll view and viewport and keeps the viewport's top-left pivot and the content's bottom-left pivot, since the page buttons depend on that corner. The zoom target's scale and the art gallery lookup stay as they are. A test should build the view and assert that the view, scroll view and viewport all fill their parents, that the pivots are as described, and that the page buttons still page correctly.